Scanning through the FDT3 communication channel proxy can leave the DTM stuck busy, or holding a stale scan handle, when the channel finishes the scan synchronously inside the begin call. Later Scan calls are then refused with CommChannelProxy022. A scan that completes immediately should leave the DTM free and ready for the next scan. A begin call that throws should too.

Right now Scan calls Scanning.BeginScanRequest first. It stores the returned IAsyncResult in mCurrentScanOperation and only then calls SetDtmBusyState(true). EndScan lowers the busy flag again. If the channel completes the scan synchronously, EndScan runs before BeginScanRequest returns. It clears busy, and then the proxy raises busy afterwards and keeps a handle to an operation that is already finished. Nothing will lower the flag again, so every later Scan is refused with CommChannelProxy022.

I'll raise busy before the begin call. If BeginScanRequest throws, I lower it again in a catch and rethrow, so the existing outer exception handling still sees the failure. After the call returns, I only store the handle in mCurrentScanOperation when IsCompleted is false, because a finished scan shouldn't leave a handle behind for cancellation to act on. Whether EndScan already resets mCurrentScanOperation, and how cancel behaves when the handle is null, still needs a look. The FDT2 proxy has the same ordering and gets the matching fix. Tests should cover three cases. A channel that invokes the completion callback synchronously must leave the DTM not busy and allow a second scan. A begin that throws must leave busy false. An asynchronous scan must keep busy set and refuse a second scan until EndScan runs.